In world 2 (GameScene02) the VIP car and the rich visitor never appear. The scene build sets up the paths, the ticket hall and the park, but it puts in neither actor, nor the points where they stop and wait. So the main menu has nothing to offer for them, and the Popup_Vip purchase and watch-ad paths cannot be exercised there. World 2 should behave like a real GameScene02. A VIP car and a rich visitor should arrive, wait at their spot while the main menu offers them, pay out when bought with diamonds or an ad, and then leave.

Today the world 2 setup wires the paths, links the ticket group to the hall and calls Park, and then stops. This file already builds the double-earnings view, the VIP popups and the offline popup. It does not build the world's VIP car or rich visitor, so the scripts that drive those offers (VIPCarPool, ActionVIPCarWaitting, VIPTuhaoNew, ActionTuhaoWaitting) have nothing to run on in GameScene02. I'll add one entry point, called from the end of the world 2 setup with the paths transform, that builds both actors and their routes.

Both actors have to come from a pool rather than sit in the scene. VIPCarPool lives on the car's AIPoolAuto, and VIPTuhaoNew holds a TuHaoPoolAuto, so they probably send an actor out by raising the pool's SpawnCount. Each pool therefore starts with SpawnCount 0 and targets a single waiting group. The pools load their prefabs by resource name. The world 2 comment says AIPoolBase registers them as PathFinder/<AIEnum name><n>, so I register the prefabs as PathFinder/VipCar1 and PathFinder/PassengerVip1. Each prefab gets an Animator and an EZAILerp, with speed 20 for the car and 10 for the visitor. The car also gets VIPCarNew with its CarEffect child switched off.

The route shape is the same for both, so one helper builds it. It creates an exit group with a single point that carries LinkDestroy at a 0.1 delay, so the walker is removed when it arrives. It also creates a waiting group whose LinkGroupMustPass has DependOnNext false and lists the exit group as next. The wait point carries a LinkGroupSelector with WaitWhileNoToGo set, so the walker holds there until the offer is resolved. That helper returns the wait point, and the waiting action goes on it together with a TouchCollider child that has a BoxCollider. I could reuse the node-and-FixedNodeSelector helper already in this file, but a fixed selector would not give me the hold-then-exit behaviour. The group names matter: VipCarWait, VipCarMP1, PassengerVipMP and PassengerVipMPEixt are probably what the scripts or pools look up. The last spelling is unclear, but it must stay exactly as the group name.

The rich visitor also needs its Helicopter child. It gets an Animator whose controller goes to 降落 on ComeOn, with a 3 second state, and to 起飞 on Go. There is also a nested fj Animator, two fan effects and a MagicEffect. VIPTuhaoNew probably touches these fields during its arrival and departure, and a missing reference would throw in the middle of the offer. I place the two spawners and waiting points at separate positions so the actors don't overlap.

For edge cases, the waiting point must not release its walker before the offer resolves, because that would hide the menu button early. Each pool must send exactly one actor. After payment the car should actually be gone, not parked at the exit. The menu offers the car as VipType.Car while VIPCarPool listens for VipType.ShouChuo, so I want the test to pin down what really happens after the purchase rather than assume it.

The test uses a fresh data folder moved to world 2, with the guide skipped by setting guideStepId to -2. It restarts and checks that the active scene is GameScene02, sets diamonds to 100 and runs 70 seconds. Then it asserts that both VipCarGroup and TuHaoGroup are visible and that exactly one VIPCarNew exists. Buying the car with diamonds must pay between GetOfflineMoney(240) and GetOfflineMoney(720), and after 5 more seconds no VIPCarNew may remain. Taking the visitor's offer by watching an ad must pay between GetOfflineMoney(240) and GetOfflineMoney(721) within half a second.